In the toggle-link and button-link scripts, the boolean parameter of UpdateTriggeredObjects and SetAllButtons is called "flag". That name does not say what true means, so readers and callers have to study the method body to learn it. The parameter should state plainly that true means "on", and nothing about what the methods do should change.

In MEC_Toggle_Link, UpdateTriggeredObjects sends "InputOn" to every triggered object when its parameter is true and "InputOff" when it is false. SetAllButtons plays PlayTriggered on each button trigger when the parameter differs from that button's startDisabled, and PlayUnTriggered otherwise. ButtonLink has the same two methods, except that its SetAllButtons branches on the parameter alone. In every case true means on. Renaming the parameter to "on" makes that clear at the signature, and "on != startDisabled" reads as "on, unless this button starts inverted". I'm keeping the bool rather than splitting each method in two, because callers pass a computed state and the methods are virtual, so overrides may exist.

This is a pure rename, so behaviour stays identical and there are no edge cases. ButtonLink gets the same rename so the two classes stay consistent. Subclasses that override these methods still compile whatever their parameter names are, but it's probably worth a look to align them too. C# named arguments would break, so I need to search for any call written as flag: before finishing. The only test needed is that the project builds and the toggles still drive InputOn and InputOff as before.